The permission service proxy has the reserved-ticket and pending-order permission operations, but their request and response message classes are empty. Nothing can say which ticket item is meant, which production version applies, which data carrier is involved or which language to use. Nothing comes back from the service either. Ticket production for reserved tickets and for tickets of pending orders therefore can't create a permission on the back office. The messages need to carry the same data the service contract defines, so the sales layer can create these permissions online and get back the data carrier to write.

Today CreatePermissionForReservedTicketRequest, CreatePermissionForReservedTicketResponse, CreatePermissionForPendingTicketRequest and CreatePermissionForPendingTicketResponse are declared as anonymous XML types in the permmsgs v16 namespace. They have no members, so XmlSerializer writes an empty element for the request and reads nothing back from the response. Calling the operation is pointless: the back office gets no ticket item id, and the caller gets no permission id, details or updated carrier.

The new PermissionService wrappers fix what the messages must hold. They set TicketItemId from a Guid as a string, Version as an int for reserved tickets only, DataCarrier built from the domain carrier, and LanguageCode. They read PermissionId, Permission (a PermissionDetails) and DataCarrier from the response. Those are the members I add. The other option is to reuse a shared request type for both operations, but these are distinct anonymous types per operation in the schema. The generated-proxy style of one class per message with its own namespace attribute should stay consistent, so I fill in each class on its own.

Element order matters. XmlSerializer with explicit Order values needs every member to carry one, and the sequence has to match the schema: TicketItemId, Version, DataCarrier, LanguageCode for the reserved request, and the same without Version for the pending request. Both responses are PermissionId, Permission, DataCarrier. I should check these sequences against the WSDL, because a wrong order silently drops elements on deserialization instead of failing. Version is a non-nullable int, so it is always serialized, even as 0. That is probably right, since the reserved-ticket retry semantics depend on it. The Convert helper treats a null Permission as "no permission", so the response member stays a plain reference that is allowed to be null.

Other code depends on this. The client operations CreatePermissionForReservedTicket and CreatePermissionForPendingTicket on TorvozoPermissionServiceInterfaceClient must accept these types along with the authentication header. The Proxy.DataCarrier constructor taking a domain carrier also needs to exist. The SalesServiceManager methods CreatePermissionForReservedTicketProduction and the pending-order counterpart, plus the TicketHandler handlers, build on top of this. I still need to confirm those pieces line up.

A test should serialize each request and compare the element names, order and namespace with a sample message from the contract. It should also deserialize a sample response and check that PermissionId, Permission and DataCarrier are all populated. A second case should feed in a response without Permission and confirm the wrapper returns a result with no permission instead of throwing.